When the master client leaves a room during a battle, the battle never finds out. Its flag for a changed master client stays false, so the remaining client cannot tell that it has taken over the room and must now run what the master ran. The battle should notice the switch.

Right now BattleNetworkManager only exposes a ChangedMasterClient property, and nothing ever sets it. NetworkManager already raises OnMasterClientSwitchedAction when Photon reports a new master, but the battle does not listen to it. So the flag stays false after the master leaves. I will have the battle manager subscribe to that action in OnEnable and unsubscribe in OnDisable, setting the flag when it fires. Tying this to enable and disable keeps a destroyed battle from leaving a stale handler on the long-lived NetworkManager. Both hooks check HasInstance first, so a battle created without a network manager still works. The alternative is having NetworkManager reach into the battle singleton, but that would couple the general network code to battle code.

The test should join a room that another client created and add the battle manager. It then checks that the flag starts false, has the master leave, waits for the flag to turn true, and checks that this client is now IsMasterClient.